Fractional dose-rate readings from the ratemeter are misread when the machine runs under a culture that uses a comma as its decimal separator. For example, under German settings "45.63 nSv/h" should read as 45.63. Readings must parse the same under every regional setting.

ParseDoubleValue hands the token to double.TryParse without a format provider, so it follows the current culture. The ratemeter always sends a dot as the decimal separator. Under de-DE the dot is the group separator, so "45.63" is probably accepted as 4563 instead of being rejected. The result is a silently wrong dose rate, which is worse than a failed parse. I could force the process culture elsewhere, but that would change unrelated formatting. It is cleaner to pin this one parse to CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload uses. That way the only thing that changes is which separators count, not which shapes of number are accepted.

The "Overrange" branch is untouched. A rejected token still leaves parsedDouble at 0 and parsedStringOut unchanged. The doc comment needs to say that parsing is invariant rather than culture-dependent. The file probably needs a using for System.Globalization. A test should switch CurrentCulture to de-DE, parse a line carrying "|D 45.63 nSv/h", assert that DoseRate is 45.63, and restore the culture in a finally block.